On startup the noise map generator ends up with its cached texture field pointing at a blank texture. The material shows the filled noise, but the field holds a different, empty one. Later code that relies on the cached texture sees nothing. I want the cached field and the material to share the same filled texture after startup.

Right now Awake calls GenerateMap(offset) first, and then assigns a fresh, empty Texture2D to _cachedNoiseTexture and sets its wrap mode. The doc comment says this: GenerateMap already builds, fills and assigns a texture. The blank texture made afterwards overwrites the field, while the material keeps the filled one. So the two go out of sync, and anything that reads or updates _cachedNoiseTexture later (OnEnable, regeneration paths) probably works on the blank texture rather than the displayed one. GenerateMap itself probably also needs a look for how it handles the wrap mode.

The simplest fix is to create the blank texture with Repeat wrap mode first, then call GenerateMap. By the updated description, GenerateMap destroys the blank texture and replaces it with the filled one, which the material receives, so there is no leaked extra texture. I'll update the summary comment to match. A test should check that after Awake, _cachedNoiseTexture is the same object as the material's texture and holds noise data.